When an attachment's file name contains a brace, such as "rapor{v2}.pdf", splitting the decrypted JSON array into per-object slices goes wrong and the file list is misread. Braces inside quoted strings should not affect where an object ends, so such files come through intact.

The loop that slices the array finds each object's end by counting braces from objStart. It increments braceCount on every '{' and decrements on every '}', and it stops when the count returns to zero. It has no idea it is inside a JSON string. A '{' or '}' in a name or other string value therefore shifts the count, and the slice ends too early or too late. That corrupts or merges entries. I could parse the array with a real JSON parser, but the surrounding code already works by slicing. The smallest fix is to track string state inside this loop.

I'll keep an inString flag that a '"' turns on and off. While inside a string, a backslash skips the next character, so an escaped quote or escaped backslash doesn't end the string early. No braces count inside a string. A test should decode an attachment whose name holds unbalanced braces and an escaped quote, and check that the name and data are recovered.